The SampleMPVA study's test for an empty day needs to cover a day that has started but whose only bar has no low or high (NaN). For that case the study should draw nothing rather than build a profile from missing values.

The current test, ADayStartWithNoEarlierPriceDrawsNothing, passes a single bar with a real low of 100 and a high of 101 and zeros in every other series. It asserts that no primitives come back. So it only covers a day with no earlier price. It says nothing about a bar whose low and high are missing. Real data can have such a bar, especially the first bar of a new day before any trade. I think the fifth series is probably the one that marks a day start, so setting it to 1.0 makes this bar open the current day. That needs a check against SampleMPVA's Calculate parameters before I rely on it.

I'll change the test rather than add a new one. It becomes ADayWithNoValidPriceDrawsNothing: low and high are NaN, the day-start input is set, and I add a short comment saying the day's only bar so far has no low or high. The assertion stays Assert.Empty. If the study emits a primitive or throws on NaN, the study needs a fix too.